The pivot grid document cannot be given a selection from outside. A chart can take a selection value and highlight the matching points, but when a member selection arrives for the grid, nothing is highlighted and connected widgets never hear about it. The grid should accept a member selection (a tuple value) and highlight those members. It should then repaint and pass the change on to dependent widgets, honouring the caller's choices about outgoing widgets, scope hierarchy and refresh. It should also report whether anything changed, so callers treat it like the chart.

Today this document offers a CurrentValue getter but no way to push a value in. Selection inside the grid goes through its Selector. Any change has to be followed by a redraw, the "Element_Refresh" context command, and a call to Root.IntelliApp.QueryManager.ChangeWidgetsData so that other widgets requery. Without an entry point that takes an IntelliValue, anything driving selection from outside has nothing to call on the grid, even though ChartDocument answers the same request for its points.

I plan to add a public SetSelection with the same shape callers use for the chart: a SelectionChangedSources source, the value, and the three flags updateOutgoingWidgets, updateScopeHierarchy and refresh. It returns bool. I am not editing grid cells or the selection panel directly; I go through Selector.SelectMembers with value.ValueAsTuple. The Selector already knows how members map onto grid headers, so this avoids a second mapping that could drift from it. Before selecting I call Selector.ClearBackup so a stale backup from an earlier interaction cannot be restored over the new selection. The flags go straight to ChangeWidgetsData, so propagation stays the caller's decision.

There are edge cases. A null value, a value that is not a tuple, or a missing Selector returns false at once, and then nothing is refreshed or sent on. When SelectMembers finds none of the members in the grid it returns false, and I skip both the refresh and the propagation, so dependents do not requery for a change that did not happen. The source argument is accepted for parity with the chart but is not used yet.

The file also needs touching up to build against neighbouring changes. MeasuresPanel now takes its axis names as a string array, so both places that build it with "ROWS" and "COLUMNS" must pass an array. ParentLevel is read through IMember rather than IMetadataElement, probably because that is where the property lives now. The sibling widget lookup moves from Data.Siblings.GetWidget to the static SelectionWidgetDataMark.GetWidget(Data.Siblings, name). I add a using for Prism.Runtime.Common.Timers, and an alias that pins IVisualFormatProvider to LanveRel.GridServices, probably because the new import makes that name ambiguous. Any other caller of the old MeasuresPanel constructor or of Siblings.GetWidget still needs a look.

A test should cover several cases. A tuple whose members appear in the grid should select them, return true, run the refresh command once and call ChangeWidgetsData with exactly the flags given. A null or non-tuple value should return false without refreshing or propagating, and so should a missing Selector. A tuple whose members the grid does not show should return false with no propagation.